The flight tests repeat the same pieces of setup and measurement in several places. The "halfway to the right of the screen" mouse position and the matching world point beside the origin are written out as raw vectors in more than one test, with the explanation of the number given only once. The loop that steps frames and records the deepest roll is copied between the fighter test and the old-controller test. The player setup lives in a helper that only one test uses. I want these tests easier to read and keep consistent, with the same assertions they make today.

Right now the fighter test sets the mouse to the screen point 768, 384, clicks, and checks the indicator and the fighter's final position against a local target of 3.849 along x. The old-controller test and the manual-control test use the same 768, 384 literal. The old-controller test also compares against a fresh 3.849, 0, 0 vector. Only the fighter test carries the comment saying where 3.849 comes from: ten times tan(30) times 4/3 times a half. A reader who opens one of the other tests has to work it out again. If the geometry ever changed, there would be several copies to keep in step.

I'll pull the two values up next to ScreenCentre as static readonly fields, RightOfCentre for the screen point and RightOfOrigin for the world point. The derivation comment goes with them. Both are Vector3, so they drop straight in where the literals were. Static readonly matches how ScreenCentre is already declared, and the values never change between tests. The manual-control test keeps its own comment about the 21-degree angle, because that is a different derived quantity. Only its mouse position changes.

The banking measurement is the other copy. Both tests start with banking at zero. Each frame they run one sixtieth of a second and take the minimum of the running value and the signed z euler angle. Then they assert the result is in the range -45 to -10. The only difference is the frame count, 12 for the fighter and 60 for the old controller. A static helper taking the GameObject and the frame count and returning the minimum keeps that difference explicit at the call site. The range assertion stays in each test. I'm not folding it into the helper because the helper's job is measuring, and the bounds are what each test claims. The helper comment should say that a turn to the right gives a negative roll, since that is why it takes the minimum and why the range is negative. It relies on Signed, which already maps angles into (-180, 180].

The Player helper is called only by the enemy test. I'll inline its three lines into that test: make the main camera, create the fighter named "Player" at the origin, and add FighterCameraController. A one-use helper hides setup without saving anything. I should check the rest of the file to confirm nothing else calls Player before removing it.

One ordering detail needs care. In the fighter test the indicator position check used the local target before the banking loop. That check now uses RightOfOrigin, and the banking measurement follows it exactly as before, so the frame sequence is unchanged. In the old-controller test the helper runs the same 60 frames before Run(8), and the stop position is still compared against the shared point within 1. The tolerances, 1e-3, 0.2 and 1, stay as they are.

These are test-only refactors, so the thing to verify is that every test behaves exactly as before. The same frames should run in the same order, and every comparison should keep its value. If the fighter and old-controller tests still pass with their original ranges, the helper and constants are faithful.